The shop-dialog test checks only that the PG settlement account survives a save and reopen, but shop phone numbers are not covered at all. A shop should be able to get a second phone number in the dialog, and after saving and reopening, its phone list should show every number exactly once, formatted, with no repeats and none lost. Update the test so it checks this round trip instead.

The test today opens `showDlgShop` for shop 101 and types a new shop name and a PG account number into `ctr_tbx_pg_account_num`. It saves and asserts that `ccp_Shop_ObjSave9` went out with `@_shop_id` 101 and the new name. It then closes the dialog, reopens it and compares the account box's text. A single text field round-tripping tells us little. The phone list is where reopen bugs usually hide: items appended on top of ones already loaded, or a number resent alongside the stored copy. So I want the test to exercise `ctr_cbx_tel_num` and `ctr_btn_tel_add` instead. I'll keep the shop-name edit and the save-call assertions as they are.

I'll enter the number as bare digits, "025550199", and click add, then save. On reopen I'll read the combo's `Properties.Items` as strings. That means fetching it as a DevExpress `ComboBoxEdit` rather than a plain `Control`, because `Text` shows only the current entry. I'll assert the exact array { "02-555-0101", "02-555-0199" }. This pins down several things at once: the existing number, which probably comes from the fixture's seed data for shop 101 and should be checked there; the dashed formatting of the newly added number; the ordering; and the absence of duplicates. An exact array comparison catches both a missing entry and a doubled one, which a "contains" check would miss.